The business tax (营业税) return, form 7403, needs a test that shows the whole report works end to end. Totals have to flow from each schedule into the main return. The main return's relief total has to be checked against the relief detail schedule. The service-industry deduction detail has to feed the service return. The data has to survive a save and a reload. Today this report family has no such test in the T061014 test class, so a regression in how the returns link, check or persist would go unnoticed.

The business tax report opens under code 7403 and has many returns, registered in T061014005Helper under IDs 061014005 through 061014021. Each return appears to be built on a shared base that reads and writes cells by table, row and column. For grids it uses the row index and column name instead. Apart from the specialised sections (yyssb09, yyssb18, yysjmsmxsbb), everything is stored as yysbdxxVO entries (bdId, hc, lm, z) in yysSbbdxxVO.yysbdxxGrid. I want one test that exercises this path rather than checking each return on its own.

The test first creates the code tables the relief logic probably reads: DM_GY_SSJMXZ, DM_GY_SWSX and CS_YH_SWSXJMXZDZB. Without them, opening the report or running the check might fail for reasons that have nothing to do with the behaviour under test. Next I type 500 into the construction return (061014009) at row 11, column 3, and expect it to appear at main row 2, column 2. I then put 60 and 40 into main rows 10 and 11 of column 9 and expect row 12 to total 100. While the relief list is empty, the check has to report the exact prompt saying line 12, column 9 must equal the relief schedule's exempt total. After that I add a grid row to the service deduction detail (061014008) through the new-item row, setting jcxmje to 30 and jmssre to 100. This should push 30 into the service return (061014007) at row 7, column 3, and it should clear every check error.

The last part saves, reloads through Helper.LoadReportData, and inspects the deserialized T061014. I assert on two entries: a fixed cell (061014005, hc 12, lm "9", "100.00") and a grid cell (061014008, hc 0, lm "jmssre", "100.00"). Together they pin down both storage shapes and the two-decimal string format. I do not assert on the specialised VO sections such as yysjmsmxsbb.